The camp tests open dialogs and press their buttons by calling panel methods directly, such as videoPanel.Show, levelUpPanel.CloseDialog and rateGamePanel.OnButtonLater. Because of that, they never check that the camp's buttons are actually wired to anything. A broken or missing click binding would still let these tests pass. The tests should drive the UI through its buttons, the way a player does, so that missing wiring fails a test.

At present the daily-acceleration test calls Camp.videoPanel.Show and then ShowRewardedVideo itself. The rate-game test calls levelUpPanel.CloseDialog and rateGamePanel.OnButtonLater. None of these calls touches a Button or its onClick. The camp layout is changing to bind these handlers: videoButton opens the video panel, the panel's first Button runs ShowRewardedVideo, buttonClose runs CloseDialog, and the rate panel's buttons run OnButtonRate, OnButtonLater and OnButtonNever in that order. The tests can therefore go through those bindings instead.

I'll use the existing Tap helper where a button is found by name or by its handler. That covers Tap(Camp, "videoButton") and Tap(Camp.rateGamePanel, "OnButtonLater"). Where the test already holds a reference, I'll invoke onClick directly: levelUpPanel.buttonClose, and the first Button under the video panel, found with GetComponentInChildren(true) because the buttons are inactive at that point. The assertions stay the same. The video text must show the localized "accelerateNotAvailable" with 3, all of the panel's buttons must be hidden, the rate panel must show after the level-up panel closes, and afterwards NeedToRate must be false and the panel hidden. The binding order for the rate buttons probably matters for how Tap resolves "OnButtonLater", so that is worth checking.